The board tests, and other test classes, each carry their own copies of walking, E-holding and clicking helpers. The note-pickup test also teleports the player to a fixed offset and clicks without ever aiming the view. Tests should share one set of input helpers and look at objects the way a player would, so that aiming is actually exercised.

Right now the board test class defines its own private Walk and HoldE. Walk holds W, runs, releases and steps. HoldE holds E, runs, releases, then runs 0.3 seconds. The items tests duplicate Face and Click, and the world tests repeat the hold-E sequence inline. The QuestionNote4 test puts the player at the note's position plus a fixed offset of (0, -0.8, -1.5) and clicks, never turning the view. Whether the raycast hits the note then depends on where that offset happens to leave the camera.

I'm moving Walk, HoldE, Click and a real Face into the GameTest base class and deleting the local copies. Face will turn the view with mouse axes until it looks at the target, so the test goes through the controller's own look handling. The shared HoldE steps one frame after release instead of running 0.3 seconds. Any board test that used the longer wait needs a look to confirm it still passes. The note test should still show note 4 collected, the note4 pref set to 1, and the note moved to y = -1000.